Weather that is forced onto the atmosphere does not stick. When the weather page, or a flight's first weather, pushes values immediately (wind speed and direction, gusts, turbulence, visibility, surface temperature, dew point and the related layer values), the very next atmosphere updates ease the values back from whatever they were before. For example, a wind forced to 20 kt from 90 should blow about 10.29 m/s along Z straight away and keep doing so. A surface temperature forced to 15 should stay 15. Forced or immediate values need to hold through the updates that follow.

Each weather quantity in the atmosphere keeps a live value, a start, a target and a time t. The updates ease the live value from start toward target as t advances. The public setters such as SetSurfaceTemperature, the dew point setter, SetCurrentTemperature, the ground elevation at dew point sampling and the humidity layer thickness all set the live value and the target and reset t to 0. They copy the value into start only when immediate is false. The internal wind setters (SetWindDirection, the gust, turbulence, wind velocity and visibility ones) do the opposite with their force flag. With force they write the live value and leave start alone. Without force they write start and target and let UpdateWind move the live value later.

That is the bug. In every immediate or forced path, start still holds the old value while the live value and the target hold the new one. The first update after that recomputes the live value from start at t near 0, so it jumps straight back to the old value and then drifts toward the new one over the easing period. Someone forcing weather from the weather page, or a flight starting with its first weather, sees the old weather for a moment and then a slow blend, not the value they set. The doc comments even describe this as intended, which is misleading.

The fix is to make the immediate and forced paths write start as well. With start, live value and target all equal and t at 0, easing has nothing to move, and the value holds. For the temperature-style setters the non-immediate branch already does exactly this, so I make that assignment unconditional. For the wind-style setters I chain start into the forced assignment, as in WindDirection = startWindDirection = value, and leave the non-forced branch as it is, so deferred changes still go through UpdateWind. I considered dropping the immediate parameter from the public setters now that it no longer changes anything. But they are public and callers probably pass it, so I keep the signatures and accept that the flag is inert in them for now.

I could instead have made the update code skip easing for a just-forced value. That would spread special cases into the update loop for every quantity. Keeping the rule "start equals target means hold" in the setters is smaller and matches how the non-immediate path already behaves.

On edge cases, the non-forced wind path still sets only start and target, so the live wind keeps its current value until UpdateWind runs. That behaviour is worth not disturbing. With start and target identical, the interpolation should be stable across the whole period, not just the first tick. Both doc comments need rewriting, because the current ones describe the easing-back behaviour as a feature.

A test should force the wind velocity to 20 and the direction to 90 through the internal setters with force set to true. These are not public, so the test reaches them by reflection. It should also call SetSurfaceTemperature(15, true). After one small Update, Wind.Z should be 20 × 0.514444444 to about three decimal places, Wind.X should be 0, and SurfaceTemperature should still be exactly 15. That pins down both the forced wind path and the immediate public path in one go.